Several doc comments in the AI shooting code still describe unshot tiles as being in the "NOTHING" state. That no longer matches the name the code uses for that state, which is NONE. The comments should use the current name so readers aren't misled when they look up the state.

The summaries on AddSurroundingValidPoints and on the placement check in AI_hard still refer to the NOTHING state. So does the summary on SetupAIForForDisconnectedOpponent in the AI class. The state those comments mean is the untouched tile state, which is now called NONE. The logic is fine. Only the prose is stale, and a reader searching for NOTHING finds nothing or gets confused. I'll replace the name in each summary. In the placement-check comment I'll also add "unshot" next to NONE, because there the meaning matters for understanding the coverage condition.

I'm not touching any behaviour, so there is nothing for a test to pin down beyond the project still building. Before finishing, I still need to search the rest of the project for leftover "NOTHING" mentions in comments or strings. Other files are probably affected too, and a partial rename would leave the same inconsistency elsewhere.